The gun bob script is hard to follow because its names mislead. The swing angle sits in a one-letter variable, the vertical bob value is named as a second sine although it holds a cosine, and the delayed switch-off coroutine is named after a language keyword. Readers misread what the code does. The names should describe what each piece holds or does, with gun sway, bob and switch-off timing unchanged. This matches the naming cleanup in other scripts.

While moving, the script advances movingTime and turns it into an angle, stored in `i`, by scaling it by minus 540 degrees converted to radians. The horizontal sway is the sine of that angle. The vertical bob is the absolute cosine of the angle plus 90, and it is stored in `sinValue2`. When stopped and `on`, the script eases `gunHolderV` toward zero and starts the coroutine `Else`. After a two-second wait, that coroutine sets `on` to false. None of these names say what the value or routine is, and `sinValue2` is wrong about its contents.

I am only renaming. The angle becomes `angle`, the bob value becomes `cosValue`, and the coroutine becomes `SwitchOffLater`, which says what it does. The arithmetic stays untouched, including the plus 90 that the comment says is in radians. The coroutine also still starts on each pass through the stopped branch. The comments flag both as quirks, but changing them would alter how the gun moves, so they need their own review. Mixing them into a rename would make any behaviour change hard to spot.

The local renames are safe within the method. The coroutine rename needs a check across the project for anything that starts it by its string name or otherwise refers to `Else`. A regression check should confirm that `gunHolderH`, `gunHolderV` and `gunHolderB` follow the same values as before while moving and stopping, and that `on` still turns false about two seconds after the gun stops.